A reconnect test waits for the device's second connection through an async accept task, then reads `.Result`. That makes it the only test in the file to pull in task-based APIs. I want it to wait for and accept the second connection synchronously, with the same 5-second limit, and to always dispose the accepted client.

At the moment the test calls `device.AcceptTcpClientAsync()` and waits up to 5000 ms on the task. It then reads `second.Result` twice and calls `Close` itself. If the `Assert.Equal` on the received "RST?" fails, the `Close` call is skipped and the socket leaks. A timed-out accept also leaves a pending async operation behind on a listener that is about to be stopped. That task use is also the only reason `System.Threading.Tasks` is imported.

I'll replace it with `device.Server.Poll(5000000, SelectMode.SelectRead)`. That is 5,000,000 microseconds, the same 5-second bound, and read-readiness on a listening socket means a connection is waiting. After that, a blocking `AcceptTcpClient` returns at once, so it can't hang. A `using` block wraps the accepted client so it is disposed whether or not the assertion passes. The test should still check two things: the reconnect happens within 5 seconds, and the exact "RST?" bytes arrive on the new connection. After this, the `Tasks` using is no longer needed.